The Chrome index tests only cover small collections. Nothing checks that an index holding thousands of documents, each with its own distinct word, still closes with the right document count and finds a single document by its unique term. A regression at that scale would go unnoticed.

The existing tests in Tests.Chrome build a ChromeIndex from options, add a few documents through the Mail helper, close the index and search. None of them pushes the vocabulary very far. Whatever data structures hold the terms probably grow, split or flush once many distinct words arrive, and that path is not exercised. I want a test that adds 3000 mails, each with a unique id and a unique word "b" + i used as both subject and body. It checks that CloseIndex(false) returns 3000 and that searching "b1234" returns exactly the id "1234", then calls CloseSearch.

I pick an id from the middle of the range, not the first or last, so the lookup can't pass just because the word sits at an edge. The word prefix keeps terms distinct from the bare numeric ids. Exact equality through Ids pins down both recall and that no other document matches. No production code changes. Other tests probably clean up the index between runs, but that still needs a look.